Importing scans on a machine whose locale uses a comma as the decimal mark gives wrong CVSS scores. A score written as "7.5" in an NCATS CSV or a Nexpose XML report does not come out as 7.5, and an NCATS row with an empty score cell fails the import instead of being read. Scan files always write scores with a dot, so every locale should read them the same way, and a blank score should count as 0. I also want tests that import both formats under a comma locale, so this cannot quietly break again.

Today the CSV parsers fill Cvss_base_score and Cvss3_base_score from the one score column with Convert.ToDecimal. That follows the current culture. Under something like de-DE the dot is probably taken as a group separator, so "7.5" comes out as 75 and "10.0" as 100. One parser's own comment says an empty cell throws a FormatException, which ends the import over a row that simply has no score, such as an informational finding. The Nexpose parser, probably the one that reads the cvssScore attribute, calls decimal.TryParse without a culture. It avoids the exception but misreads the number the same way.

The cause is that the current culture is used for data whose format is fixed by the scanner. In all three places I parse with NumberStyles.Float and CultureInfo.InvariantCulture. For the CSV parsers I use TryParse instead of Convert.ToDecimal with an invariant provider, because Convert would still throw on a blank cell. When TryParse fails, its out value is 0, which gives the "blank means 0" behaviour I want without a separate emptiness check. Both CVSS fields are then set from that single parsed value. The Nexpose code keeps its existing shape, where a value that cannot be read leaves the score unset. Only the culture and number style change there, and I update the comments to match.

The tests need a way to run an import under a comma culture and always put the old culture back. The shared test helper gets a wrapper that sets CurrentCulture to de-DE around the call and restores it in a finally block, so a failing assertion cannot leak the locale into other tests. In the assertions I format the scores with InvariantCulture so the expected strings are the same on any machine.

For NCATS the test should pin down several things. Rows group into one host per address, in order. Severity 3 maps to High with number 1, and severity 0 maps to Informational with number 4 and a score of 0 from an empty cell. The score 7.5 survives, and a quoted description containing a comma is kept whole. For Nexpose the test should check that a test on an endpoint takes its title, severity and 7.5 score from the matching vulnerability definition, with the test text as synopsis, and that the node's name fills Fqdn. An endpoint whose service has no tests should still give an Informational finding named after the service ("SSH detection") with the open-port synopsis and a score of 0.